The modal load case classes keep their settings in fields named eoe, eof, eog and eoh. A reader of the eigen and Ritz apply code cannot tell which value is the maximum mode count, which is the minimum, which is the initial case and which is the list of applied loads without tracing back to the constructor. The fields should carry descriptive names in the modal base class and in both subclasses that read them. Behaviour must stay exactly as it is.

The SAPLoadCaseModal base class declares eoe and eof as ints with defaults of 12 and 1, eog as an optional SAPLoadCase, and eoh as a list of SAPModalCaseAppliedLoad. The constructor reveals their meaning: maxModes goes into eoe, minModes into eof, initial into eog, and appliedLoads is appended to eoh. In the eigen apply method these feed SetNumberModes, a null-guarded SetInitialCase and, when the list is non-empty, four parallel arrays passed to SetLoads. The names carry none of this, so the eigen and Ritz methods are hard to check against the API argument order. I'll rename them to mMaxModes, mMinModes, mInitialCase and mAppliedLoads, which fits the m-prefix already used on the applied-load members such as mLoadType and mDynamicParRatio.

The fields are internal, so any use inside the assembly must be renamed too. The modal base class and both the ModalEigen and ModalRitz subclasses need to change together. Other places, such as serializers, builders or reflection by field name, still need a search. I'm renaming only. SetNumberModes keeps max before min. The null check on the initial case stays. SetLoads is still skipped for an empty list, so loads already on the case in the model are left untouched. In the eigen method the integer flag conversion and the array order stay the same.

A build proves no direct reference missed the rename. A test should pin the defaults of 12 and 1 and check that the constructor maps maxModes, minModes, initial and appliedLoads to the matching fields. It should also confirm that a null appliedLoads leaves the list empty.